The test that posts a new entry and checks the feed retries its refresh up to 20 times until the post shows up. That loop can hide a real bug in which a single Show Recent refresh misses the new post. The test should refresh once and assert directly.

The feed check at the end of the test wraps three steps in a loop: tapping lblMore, choosing menu 1 (Show Recent), and reading the screen with show. It repeats these up to 20 times until "Oars out at six" appears. The loop's comment explains it as waiting for the app to "have the post back". By this point the test has already looked up the file in app.Server.Store and checked its bytes, so the post is already stored. One refresh ought to be enough. If it isn't, the loop quietly covers for a feed that goes stale or races, and a user who taps Show Recent once would see that bug.

I'll remove the loop and its extra wording in the comment. The test will then refresh once and keep both assertions unchanged: the new post is present, and it appears before "First crew out at dawn". One thing still needs a look: whether app.Run waits for the refresh to finish. If it doesn't, the test will now fail, and that failure points to something real to fix rather than something to retry around.